When there is no instrument setup, the station setup wizard's measurement page sends the user back. It then carries on running and can throw, for example because the measurements list was never filled. It should just go back cleanly. Returning to the page must not crash.

Right now, when parent.TPSInstrumentSetup is null, the page calls parent.GoBack() and then keeps going. The rest of the code treats TPSInstrumentSetup as a SetupEntityViewModel and builds the measurement source from it. Falling through after GoBack means we work with a null setup. The rebuild check also reads Measurements.Count without knowing whether Measurements has ever been assigned. On the first visit, or after some reset, that is probably null, and if TPSSetupObservations is set the check throws before the list can be built.

The fix has two parts. First, return right after GoBack, so nothing else runs once we have navigated away. Second, make the rebuild condition count a null Measurements the same as an empty one. I'd rather not make Measurements non-null from the start, because the comment says earlier picks are kept on purpose when the user comes back. Treating null as "needs rebuild" keeps that behaviour. A test should cover three cases: a null instrument setup goes back and does not touch Measurements; a null Measurements gets filled; an existing non-empty list with TPSSetupObservations set is kept.